The API's count endpoint no longer builds now that the project stops relying on project-wide imports and its count result can no longer be modified in place. It should compile again and keep returning the number of records matching the request's filter, always with a 200 response.

Right now the count action takes the `total` it was handed and sets `total.Value` directly. The value comes from `_repository.Of<T>(ignoreNestedQueries: true).CountAsync(...)`, using the search filter's `FilterBy` and the request-aborted token. The result type now probably exposes `Value` as init-only, like a record, so the direct assignment no longer compiles. I am not going to make the setter mutable again. I will build a copy with a `with` expression and assign it back to `total` before passing it to `OkAt`. Because this creates a new instance, anything still holding the old object will not see the count, so the reassignment has to happen before the response is built. I will also pass the nested-query flag positionally, which means I should check that the first parameter of `Of<T>` is still that flag.

The file also needs its own imports, such as `System.Linq.Expressions`, Humanizer, MVC and the platform model namespaces, because it can no longer count on global usings. Other API files probably need the same fix, so that still needs a look. A test should call the count endpoint with a filter and check that the body holds the filtered count and the status is 200.